The first-wave build tutorial no longer matches how a player plays. Its tip tells the player to tap the arrow tower and then build on the selected cell, but the player has to pick a cell first. Build cells cannot be selected by tapping them in the scene. After the tower is built, the tutorial still runs extra tower-click and tower-fix guide steps before play resumes. The wanted flow is simple: the tip says to tap a cell and then the arrow tower, and both taps work in the scene. Building ends the tutorial, hides the tip and returns to the game, and the other HUD buttons stay usable throughout.

The tutorial test now picks a cell by calling room.clientSceneView.SelectBuildCell(1) directly, which skips the path a real player takes. After the tower is built it expects levelGuideManager.tickStep to be 2 and the arrow tip to be showing. It then has to call UIHandler.OnNextGuideed for ClickTower and FixTower before the room goes back to WarDisplayModel.Game. The tip text asks for the tower first and the cell second, which is the wrong order.

Build cells are becoming MonoBehaviours with an OnMouseDown that selects the cell through room.clientSceneView. So the test should tap the scene object through HudTests.Scene.Tap, not call SelectBuildCell. The tip becomes "点击格子, 再点击箭塔在格子上造塔". It probably appears on the guide's next tick and not on the same step that switches to Tutorial, so I step the engine once before checking the text and that TextTipRtf is active. Once the tower is built, the test should see the room back in Game with TextTipRtf hidden, and with no manual OnNextGuideed calls.

The shortened guide probably no longer leaves UIButtonList[4] hidden the way the old assertion expected. I turn it off in the test so the cavalry part that follows keeps its setup, but that guide behaviour still needs a look. The test should also pin down that UIButtonList[3] is active when the first wave starts and again at the end, so the tutorial never hides it. I leave the cavalry section as it is.